The tournament/league unlock level is hardcoded as 4 in several places, including the offers buttons and the not-enough-money popup. These need to stay in step with the level that map selection uses to lock leagues, so the threshold can change in one place without the UI disagreeing.

In OffersButtonsController, the Tournament button shows only when PlayerData.PlayerLevel is at least the literal 4. When free gold is active it is also hidden, and otherwise the level check alone decides. NotEnoughMoneyUI makes a similar choice. Players below level 4 are sent to the Changes panel and everyone else goes to tournament selection. MapSelectionUI probably holds the real league lock as leagueLevelLock, which is presumably a static reachable as MapSelectionUI.leagueLevelLock; I should confirm its declaration. If that value moves away from 4, these copies will drift.

I'll reference MapSelectionUI.leagueLevelLock at both call sites rather than add another constant, since that class already owns the concept. The comparisons stay as they are: >= for showing the button and < for the redirect, so both agree at the boundary. The comment in NotEnoughMoneyUI still says "level 4" and is worth updating. A test should check a player exactly at leagueLevelLock, who should see Tournament when free gold is off and go to tournament selection. A player one below should get the Changes panel and no button.